The GIS browser's alert layer has problems. An alert whose point location has no coordinates breaks the whole alert load, and the error only goes to the console. Re-initialising the component stacks up duplicate handlers, so alert reloads and catalogue updates fire more than once. The goal is for alerts with missing coordinates to be skipped, for load errors to reach the application's logging, and for each event to trigger exactly one refresh.

LoadAlerts walks the alert locations and builds a Graphic for every PointLocation whose Name is not "Regional". It does this without checking LatLong, so a location with no coordinates probably throws inside the Graphic construction. That exception lands in the catch, which only writes to Console, so the remaining alerts in the batch are dropped and nobody sees why. I'll add a null check on LatLong next to the "Regional" check, so only the bad entry is skipped. I'll also route the catch through ILoggingService, resolved via ServiceLocator, with a null-conditional in case the service isn't registered.

The subscription code runs more than once. The alerts setup subscribes a lambda to service.AlertsChanged every time it runs. A lambda can't be unsubscribed by `-=`, so I'll guard it with a bool field, _alertsChangedAttached, and still let the initial LoadAlerts call run each time. For _prodCatSvc.CatalogueUpdated the handler is a named method, so unsubscribing it before subscribing is the simpler idempotent pattern. Tests should check that a LatLong-less location is skipped while others render, that repeated setup leaves one AlertsChanged-triggered reload per event, and that CatalogueServiceUpdated fires once per update.